The classes that hold report settings and light list settings read their definitions from the database when they are built. No test covers that loading, so a change to a procedure name or parameter name could go unnoticed. I want a test that builds both settings objects against a fake SOAP server and checks three things. It should check which stored procedures are called, in what order, and with which parameter names. It should check how empty results are handled. It should check that export-mapping lookups by name and by type return the mapped rows.

Building a GalroZaReportSettings for a report ID probably runs a series of stored-procedure reads: the report itself, its selects, its fields and its export maps. The light list settings object does something similar for a document type. Both go through whatever connection type Configure points at. The existing tests in this class already drive rendering through faked replies, so a SoapServer stub with a Reply callback and a recorded Calls list is the natural harness. I can set Configure.ConnectionType to SOAP_VD and point SOAPUrl at the stub. The stub answers SYExMaps_GetByReportIDToUse with one dtSYExMaps row and returns an empty table for every other call.

GalroZaListLightSettings is probably not public, so I create it through the assembly type lookup and Activator.CreateInstance with "L1" rather than changing its visibility only for a test. Configure.ConnectionType is shared state, so I reset it to SQLClient in a finally block. That keeps a failure inside the constructors from breaking later tests.

The main assertion pins the full call sequence as one joined string. Each procedure name is paired with the column names of the VisionData table it sent: ReportID for the four report reads, then DocType, DocID and DocID for the list reads. This catches any rename, reorder, or added or dropped query. The edge cases come from the empty replies. Report should be null and Selects should be empty, not an exception. The single mapped row should come back from getExMapsByName with F_FieldName "F1", and getExMapsGetByType for type "X" should return exactly one entry.